Under Mono, adding a row to the orders basket with `Rows.Add(values)` raises `CellValueChanged` for each value before the code has tagged the new row. The basket's handler, written for .NET's behaviour, then misfires. Tests work around this by unhooking the handler through reflection. Grids should behave the same on both runtimes so the workaround can go.

Mono's DataGridView raises CellValueChanged for every value that Rows.Add(params object[]) places in a new row; .NET's does not. Handlers such as OrdersGrid's m_OrdersGrid_CellValueChanged assume the .NET behaviour, because AddNewOrderRow tags the row only after adding it. A test currently works around this by reaching the private grid through reflection and unhooking the handler around the adds. Rather than guard every handler against an untagged row, I want to suppress the event at its source. In PortfolioDataGridViewBase I override CreateRowsInstance to return a row collection whose Add(params object[]) sets a flag on the grid. OnCellValueChanged skips base while the flag is set. I use try/finally so that an exception from base.Add cannot leave the flag stuck.

Edits made later, through the cell values, still raise the event, so the change is tied to that one Add overload. Other collection methods, such as Insert, are not covered and probably need a look.

Two other changes go with this. m_OrdersGrid has to be built as a PortfolioDataGridViewBase, and the reflection workaround can come out of the test. That test, which adds one valid and one invalid order and then calls TransmitAll, is the check: it should pass with the handler left attached.